Every mediator callback closes its service pipe with the same few lines: look up the client for the method, close it if present, and drop it from the client map. The copies differ slightly across the Revit, Navisworks and shared mediators, which makes them easy to get wrong. Closing and forgetting a finished call's pipe should be one consistent, single-call operation.

Today each callback, such as OnDeleteBimPlan, OnPostBimPlan and OnPostBimPlans here, does its own TryGetValue on _clients, calls PipeFactory.EnsureClose on the client if found, then calls Remove. Some copies remove only inside the found branch and others remove unconditionally. Because Dictionary.Remove on a missing key does nothing, the two forms behave the same. The guard matters because, as the comments say, a pipe may never have been stored when creation failed. So the rule is: close if present, always end up absent, never throw on a missing key.

I'll give PipeFactory an EnsureClose overload that takes the client dictionary and the method key and does lookup, close and remove in one place. The maps hold different client types (UserServiceClient, S3ServiceClient, CompanyServiceClient and others), so the overload probably has to be generic over the client type and not take a base class. Every mediator then calls it before publishing, which keeps the order that lets a subscriber register a fresh client. Tests should cover two cases. With a missing key the call is a no-op. With a present key the client is closed and its entry is gone.